Save data models and views are looked up by raw GUID strings that are copied into many states, pages and cameras. A single typo silently yields a null model and a later crash, and an id is hard to change. Each id should be defined once and referenced by name.

In this warmup state, SetUiData fetches the settings model with the literal "4a8bebcb-535a-4e04-a8e9-33dbdee411e2", and the tile-config lookup further down uses "32d9eb4e-337d-4e0c-9ab8-b2b209ae2228". Both results are cast with as. A mistyped string therefore gives null, and the failure only shows up later, for example when GetConfig is called on _tileConfigDataModel. The same literals are repeated in other warmup states, a page, the camera classes and an FSXPro class. The iso-config id, the layout-config id and the isometric view id sent through OnSelectViewEvent are repeated the same way.

I am moving these ids into one shared static class, SystemGuids, with named fields, and replacing every literal with a reference to it. The alternative is private constants per file, but that keeps the duplication and still lets the copies drift apart. The values must stay exactly the same as today's strings, or saved data stops resolving. A test should assert each field's value and check that GetSaveDataModel still returns the expected model types.